At startup the program looks for the global master database in a folder named "Master" under the database path. On a case-sensitive file system, an installation whose folder is lowercase "master" is reported as missing, and the program shows the "missing master database" message and exits. The lookup should use the lowercase folder name so a fresh install can restore its global database.

When the global database is missing from Global_Path, the startup code checks DB_path & "Master\" & Global_db. If that file is absent, it shows the missing-master message and ends. Otherwise it copies the file into Global_Path. The folder name is hard-coded with a capital M. That only works where the file system ignores case, so I am changing both the existence check and the File.Copy source to "master\". If they disagreed, the check could pass and the copy would then fail, which is only logged before Test_if_activated ends the program. I am not probing for both spellings. One canonical name is simpler, and the installer probably needs a look to confirm it creates a lowercase folder.

The host-jobs test creates the master folder and seeds SOLTEREL_Global.Pas there before launching the program. It has to follow the new name, otherwise it fails on a case-sensitive host, or passes on a case-insensitive one without checking the real path. I am updating the folder creation, the seeded database path, and the assertion message. The test should pin down that the global database ends up in Data/Global when only the lowercase folder exists, that startup still reaches save_version_number, and that the background window keeps the program running.